The hierarchy dump that prints each object's name with its button lock state, label text or trigger tag looks up the Text component twice for every labelled object. It should look it up once and use that result, with the printed output unchanged.

In the dump routine, each object is checked in order: Button first, then Text, then a non-default tag, then children that hold buttons. For the Text case the code calls GetComponent<Text>() once to test for null and again to read its text. That is a second component lookup per labelled object, plus repeated code. I want to bind the component to a local with a type pattern, `is Text text`, and print `text.text`. That keeps the else-if chain flat, unlike adding a separate variable before the chain.

One edge case needs a look. The old test used Unity's overloaded `!=` on the component, while a type pattern only checks the plain reference. If GetComponent ever returns a destroyed or placeholder object that compares equal to null, the two checks could disagree. So a test should confirm the dump text for a Button, a Text label, a tagged trigger and an untagged parent, and check that objects without a Text component are still handled by the later branches.